In SettingsForm2, when generation from the chosen combo box entry succeeds but no one has subscribed to the item-chosen event, the report table is never reloaded, and the code goes on to the failure branch as if generation had failed. A successful generation should always refresh the list, and the event should fire only when a handler exists.

Right now the handler calls EmployeeDataAccess.TryGenerate with the combo box text, then checks isGenerate && this.itemChosen != null in one condition. When that condition is false, execution falls into the else branch. So a successful generation with no subscriber skips sessionHost.LoadTable and is treated like a failure. The reload of dataSet.GetReportTable() should depend only on isGenerate. The null check is only about whether to raise the event.

I am splitting the condition. The outer if tests isGenerate alone. Inside it, I copy itemChosen into a local ErrorHandler and invoke it only if it is not null, then reload the table either way. Reading the delegate once into a local also avoids a race if a subscriber detaches between the check and the call. The else branch then runs only on real failure, though I still need to check what it does with errMsg. A test should cover success with no subscriber (table reloads, no failure path), success with a subscriber (event raised with srcIndex, then reload), and failure (else branch only).